The local names in GetLastVersion, versionT and versionABlock, say nothing about their role, so the method is hard to read. It finds the highest listed version that does not exceed the given one. The names should make the upper bound and the best match so far obvious, with behaviour left exactly as it is.

GetLastVersion parses the incoming version string as an upper bound and starts from an empty Version. It walks m_VersionList and keeps any entry that is at least the current best and at most the bound. When it finishes, it writes the best value back into the ref string and returns whether anything qualified. The logic is fine. The names are the problem: versionT and versionABlock hide which one is the ceiling and which is the running result. Other files are getting the same kind of rename, such as patchCount to packageCount and dirname1 to setupManagerDir. I'll call them versionMax and versionFound.

This is a pure rename. The comparisons, the foundatall flag and the write-back all stay as they are. One edge case stays too: if nothing matches, version is still overwritten with the ToString of an empty Version. A quick test should show the same results before and after, both with a matching list and with no match.